In HearGame, the word-selection code uses names that hide what the variables hold. `tempCount` is really a position in a list of entries. The loop uses `a` as its index. `Wordtemp` holds the English word of the entry checked just before. The comments above these loops already explain the counting and the two walks, but the names do not match that explanation, so the code is hard to follow.

I want clearer names for these variables. The behaviour must stay exactly the same, including the known quirks the comments describe. Later fixes to this logic will be easier to review with clear names.

The code picks words in three steps. First, a loop over `GetExamData.ExamJsonCount` counts distinct English words. It compares each entry only with the one before it, and `Wordtemp` holds that earlier word. Next, a forward `while` loop moves `tempCount` through `_ExamJson.ExamData`. It copies entries into `thisPercentAllWord` until `WordCount` reaches `PercentNum`. Last, `tempCount` is reset to the last index of `thisPercentAllWord`. A backward walk then fills `thisPercentWord` until `thisModuleNum` distinct words are taken.

One counter serves the last two steps, and one string serves all three. Their names say nothing about their roles. `tempCount` sounds like a tally, but it is an index into a list of entries. `Wordtemp` sounds like a scratch buffer, but apart from its resets to `string.Empty`, it is the English word of the entry compared just before. The comment on `tempCount` in the field section only points at a counter in another script, so it does not help. I will rename `tempCount` to `entryIndex` and `Wordtemp` to `lastWord`. I will also change the loop variable `a` to `i`. The existing comments then read more naturally.

I considered splitting the shared index into separate forward and backward locals, or turning the walks into helper methods. That would change the structure and would mix a rename with a refactor. Both fields are private, so the rename stays inside this class. The Unity serializer ignores private fields that lack `[SerializeField]`, and no attribute sits on these two, so saved scenes and prefabs are not affected. I will keep them as fields and keep the explicit resets to `string.Empty` and `WordCount = 0` where they stand now. That way the order of assignments does not change.

Several edge cases stay as they are on purpose, because this is a rename only. Counting against only the previous entry still overcounts a word that appears again later. The forward walk still has no bound on the index. When `thisPercentAllWord` is empty, the backward start index is still -1. The comments describe these cases, and I will update the one that names `tempCount` so it names `entryIndex`. Fixing those quirks is separate work. The other comments should stay accurate after the rename. I still need to search the class for any other use of the old names, such as debug logging, before I finish.

No separate test should be needed for a pure rename. If there is coverage, it should pin down a few things for a fixed exam list. `thisModuleWordCount` should stay the same. `thisPercentAllWord` should hold the same entries in forward order. `thisPercentWord` should hold the same entries in reverse order, all for a given `ChoicePercent` and `thisModuleNum`. A good input is a list where words repeat both next to each other and far apart. Then the counting behaviour is confirmed to be unchanged, not fixed by accident.